When an assistant control is started a second time in the FDT control, its finished, action and comm-job events fire more than once. The result is duplicated handling: a finish processed twice, actions doubled, comm jobs started repeatedly. Each event should be handled exactly once per firing, no matter how often the same assistant instance is restarted.

The code that starts an assistant sizes panelAssistent to the control's width and to its height minus panelHeader, then subscribes assistent_OnAssistentFinished, assistent_OnAction and assistent_OnStartCommJob to the assistant's events. Nothing unsubscribes first. When the same assistant object is passed in again, the handlers from the first start are still attached, so every later start adds one more copy and each event runs our handler once per start.

The simplest fix is to unsubscribe all three handlers just before subscribing them. Removing a delegate that was never attached does nothing, so a fresh assistant behaves as before, and the order of the three subscriptions does not change. I could unhook on finish instead, but that misses paths where an assistant is abandoned without finishing. The removal only works if it uses the same target method as the subscription, which it does.

A test should start the same assistant twice, raise each of the three events once, and check that each handler runs exactly once.